The file logger creates the log directory again on every write, inside the lock, which adds filesystem work to each log call. The directory only needs to exist once, so that cost should not be paid per message, keeping logging cheap under frequent use.

Right now the write method of FileLogFactory takes `_lock`, resolves the folder from `Path.GetFullPath(_filePath)`, calls `Directory.CreateDirectory`, and only then calls `File.AppendAllText`. The path is fixed when the factory is constructed, so resolving it and making the directory on every write is repeated work. Holding the lock during that work also makes every other logger wait longer. I'll create the directory once in the constructor from the given `filePath` and leave the write method with just the append inside the lock.

One trade-off: if someone deletes the directory while the process is running, appends will fail instead of the directory being recreated. I accept that. A constructor that can throw on a bad path also makes setup mistakes show up early. `Path.GetDirectoryName` can return null for a root path, so that case probably needs a look. A test should build the factory with a path in a missing nested folder and check that the folder exists right after construction and that a log line is then written.